The printer initialization code is full of redundant casts on hex literals, such as (byte)0x32 in switch cases and array assignments. The same kind of noise sits around the rest of the printer service layer. It makes the byte-level protocol code harder to read and review. Please clean these casts out without changing any behaviour, so every byte sent to or read from the printer stays exactly the same.

In this file, the paper-size switch on m_abyResponseData[4] writes its case labels as (byte)0x32, (byte)0x34 and (byte)0x35. The power-reporting override writes (byte)0x40 into the last byte of bytesPowerReportingSetting. The receipt-size mapping assigns (byte)0x02, 0x04 and 0x05 into abyData[7]. C# already converts constant ints that fit in range implicitly to byte in assignments and in switch labels on a byte expression, so every one of these casts is noise. Dropping them keeps the values and the compiled behaviour the same. The values 5800, 7000 and 7600, and the default branches, stay untouched.

I am doing the same sweep in the related files rather than only here. That covers the memory-switch tables and the init command arrays, the (System.Array) casts on Array.Clear, (object) on DirectIOEventArgs arguments, and (int) on int literals in the internal character list. Keeping the style consistent across them is the point. I leave the (int) unboxing from the Hashtable lookup in place, because there the cast is required. There is no new logic to test. The existing tests should simply still pass: the paper size decoded from a response byte, and the bytes produced for each receipt width, should match what they are today.